Closing the current collection, or opening another collection file, does not close its documents cleanly. Each open document, including the collection's own editor, can show its own "close the collection?" prompt in the middle of the larger close. If a document stays open, the project is closed or replaced under it anyway. The project should close only after every document has actually closed, without those nested prompts. Separately, when a movie is deleted on disk, the collection editor's Sections page still lists it. It should follow the folder's current contents.

Today, opening a collection file in the MDI editor runs SaveDirtyContainedEditors, takes the lock, and then calls CloseAllContainedEditors(null) without checking the result. The close path does the same: it saves, closes, and always goes on to CloseProject. CloseAllContainedEditors is changing to return bool and to raise the WithinClosing count, so a document no longer asks on its own whether to close. I chain it into the existing guard with ||, so a kept-open document returns false before the lock is taken or the current project is touched. Closing before taking the lock also matches the ordered-steps comment, which I update. The MovieSync override has to propagate the bool too. A test should open a collection with its editor attached, call CloseCurrentProject, and check that no message box appears, the call returns true, and the editor is disposed.

The Sections page is stale because OnFileSystemChangedOutside calls base first, and base is what forwards the event to the documents. The collection editor now passes the event on to its property pages. At that point mProject.ReadFileSystem and FlushCaches have not run yet, so the page rebuilds from the old movie list. Moving the base call after the reread and flush lets the documents see the same current set as the tools, whose loop is unchanged. A test should delete a movie folder, reread, raise a Deleted event, and expect one row fewer in the Sections table.

ResourcesRoot derives the folder from mProject.SourceUrl.ToFolder(). The temporary project made of loose movies has no file, so I switch to mProject.BaseUrl, which the project probably already exposes for this purpose. I still need to check that it returns what the null-guard above it expects for the temporary project. I correct the doc comment to say null while no collection is open.